On Mono, opening a new encounter from the Encounters menu and pressing Cancel without touching anything still asks whether to discard changes. That happens because leaving an empty field writes "" back over a null, so the record looks edited. An untouched new encounter should close silently, as it does on .NET.

The binding helper already guards one Mono quirk. For a ListControl bound on SelectedValue with nothing picked, KeepUnsetListValue puts the data member's current value back into the Parse result, so an unset list never overwrites it. Text fields have no such guard. On Mono they also write back each time the field is left. An untouched empty field then pushes "" into a column that holds DBNull, and the dirty check probably treats that as a change. I am widening the handler to every binding rather than adding a second one. For non-list bindings it steps in only when the parsed value is "" and the current value is DBNull. A real edit from some value to empty still gets through as "", and lists keep their old behaviour.

The test opens a new encounter through PracticeSection.Start with EncounterCommand.Create. It validates the control, as clicking Cancel does, then clicks the visible Cancel button. It asserts that no dialog was raised and that the task closes.